Replies meant for the back-end never leave the program. Every call that should answer the back-end only writes a "not connected, data not sent" line to the log. Replies should go over the live connection to the back-end, and only a real failure should be logged, so the back-end actually receives its answers.

Right now `Log.SendData` is a stub. It ignores the connection and always logs the json as unsent under "[异常]". The new socket link to the back-end (`SocketProcessor`) has its own `SendData`. When it is constructed it registers itself on the log through a `Socket` property, so every place that already replies through `Log.SendData` can reach it without its signature changing. I am routing through the log instead of handing the processor to every caller because callers already depend on `Log`. I also want the log to record each reply either way.

There are two edge cases. The first is that the processor may not have been created yet, so `Socket` is null. I treat that as "未连接后台" and report it through the same error path. The second is that the send itself can throw while the link is down or reconnecting. A failure should log the reason and the json as "[异常]", and a success should log "已回复后台". A loopback test should check that a reply sent through the log reaches the listener as a line that `unpackData` can read.